After a black hole rams the player and is destroyed, missiles no longer fly normally for the rest of the stage. They seem stuck in the "caught" state, so the player cannot hit anything afterward. Missiles should fire and reach targets as usual once the black hole is gone.

In CatcherBehavier, the path that removes the black hole does two things before calling Destroy(gameObject). It decrements CameraControl.enemyNumber and increments CameraControl.score. It never clears catcherFlag. That flag probably marks that a missile is being caught or pulled by the hole, and other code probably reads it to decide how missiles move. If the hole dies while the flag is still set, nothing resets it, and missiles stay under its effect. I want to clear catcherFlag right before Destroy. Clearing it at the single teardown point covers every way the hole goes away, so each caller does not need to remember it. I still need to check where else catcherFlag is read and set, and whether it is shared across instances, to confirm that resetting it here is correct.

The regression test in LevelThreeTests enters stage 18 and spawns LevelControl3 prefab 17 at (0, 1, 3) so it rams the player. After waiting 3, it checks that the hole is gone and that the LIFE HUD reads "2". It then spawns prefab 1 at (0, 1, 10), presses X, waits 3.5, and asserts that target is destroyed. That pins down that missiles fly on after the collision.